After an OCI flightplan is installed, its install report is silently skipped. The compiled plan never gets a database entry, and the report does not check the plan that was just installed. OCI plans should be recorded in the FPDatabase with their source URL, and their report and cleanup should work on the installed plan.

Right now, after the BGL is compiled, the OCI install step looks up the entry in LocalFlightplanDatabases by directory and by filename plus ".bgl". It marks the matching installed plan IsOCI. Those Single calls throw, and the whole report is skipped, because compileFlightplan only creates a database entry when the configuration is ALRAZO. I am moving that logic into addFlightplanDatabaseEntry so that any setup plan with a configuration, OCI included, gets an entry. There is a second problem. The variation loop and the later cleanup match plans on dbEntry, not on the entry just found, so they can point at a different plan or at none.

I could switch every later use over to entry. Assigning dbEntry = entry right after the lookup is simpler, because the report and the cleanup then both use the same object that compileFlightplan attached to the plan. The Single calls still throw if a directory or filename has no match or several matches, so that path needs a look. The test should check two things. First, an OCI plan's entry can be found by directory and filename, as this lookup does. Second, the saved FP_Database.xml keeps the SourceURL when it is read again.